Switching a figure's age in the middle of a comic story breaks the scene. The current beat's staging is cleared and not rebuilt, so props, positions and the speaker's line vanish until the next beat. In the rain story the shared shelter can drop out partway through, because it is not reliably remembered once it appears. Dragging and dropping a figure during a story replaces the story's speech bubble with the generic "好，就待在这儿。" line. After an age switch, the same beat should restart in the new version. The shelter should hold from its beat to the end of the story, and story dialogue should never be overwritten.

Today the age-switch path calls ClearStaging, reloads beats with story.Beats(child, followUp), and ends the story if the index is now past the end. Otherwise it does nothing, so the beat stays cleared. NextBeat holds all the setup: beatStart, waiting, props, the bench latch, Stage, hushing and the speaker's line. I will move that setup into a ShowBeat method. NextBeat advances and calls it, and the age-switch path calls it when the beat is still in range. That way a switch replays the current beat in the new version and does not skip ahead.

Replaying a beat exposes a weakness in Stage. It decides whether the shelter applies by checking the current frame's GuestProp, or host.Art.SharedUmbrella, or whether the guest is hidden. The last two are side effects of earlier staging, so the shelter survives later beats only by accident. ClearStaging probably resets exactly those, and then the shelter would disappear after a switch. An invisible guest is also a poor signal. I will add a sheltered flag that latches like bench: it is set in ShowBeat when a frame's GuestProp is "shelter" and held until the story ends. Stage then reads only bench, sheltered, together and child, not the art state it writes itself.

A replayed beat can also have WaitForApproach set when the figures have already come together. Re-arming the wait would stall the beat waiting for an approach that already happened. So waiting becomes WaitForApproach and not together. Because the latches now have to survive a mid-story restart, I will clear them in one place. EndStory will reset waiting, bench, together and sheltered, and the story-start code will stop resetting bench and together itself. Every story then begins clean, no matter how the previous one ended. EndStory already returns early when there is no story, so the reset cannot clobber anything outside a story.

The drop handler sets Parked, LastArrival and the "tidy" emote and then always says the settle line. During a story that overwrites the beat's dialogue, so I will say the line only when story is null. The emote stays as it is. I also want to confirm that the age-switch path cannot run while beat is still -1. Story start sets it to -1 and immediately calls NextBeat, so that case is probably unreachable.

Tests should cover the following. An age switch mid-beat keeps the beat index and re-shows that beat's props and the speaker's line. In the rain story, the shelter stays in place on later beats that lack the shelter prop, including after an age switch, in both the child and adult branches of Stage. A replayed beat whose frame waits for an approach does not wait once the figures are together. Dropping a figure during a story leaves the story bubble alone, and outside a story it still shows the settle line. A story started after one that used the bench and shelter starts with neither.